The page-generation code has misleading local names. In the list-building branches, the generated list markup sits in `htmlCode`, which differs only in letter case from `htmlcode`, the page being assembled. That makes it easy to edit the wrong string. In the product and article detail builders, single entities are named `procoll` and `wzcoll`, the same names the list paths use for collections. In the sibling generator, a product entity is called `wzEnt`. I want each name to say what it holds, so the code is safe to work on. Generated output must not change.

In both list branches, the product list keyed on `classid` and the article list keyed on `lbid`, the code builds a `TagAnaly.SysTAG`, parses the tag into `taghtml`, and reads `stag.ListHtmlCode` into a local named `htmlCode`. If that string contains "#page#", the code does four things: it stores the data collection, records `tent.VarTAG` in `FilePath`, splits the list on "#page#" with RemoveEmptyEntries into `FileHtmls`, and replaces the tag in `htmlcode`. So `htmlCode` and `htmlcode` are used next to each other, and which is which depends only on one capital letter. One is the per-tag list output. The other is the whole template being filled. A slip between them still compiles and quietly produces wrong pages.

The detail builders have a similar problem. The product detail method loads a single `Product_Ent` with just "FileName" and "TempID" and calls it `procoll`. The article method loads a single `Wz_Ent` and calls it `wzcoll`. In the list code, `procoll` and `wzcoll` are assigned without a declaration. They hold a `ProductCollection` and a `WzCollection`, so they are probably class-level variables that the paging path reads. The locals in the detail methods would then hide those variables while holding a different type. That is confusing at best. The other generator has the same kind of problem: `CreateProduct` holds a product in `wzEnt`, which reads like an article entity.

I could merge the two list branches or pull out a helper, since they differ only in the collection cast and the `SysTAG` arguments. That would be a behavioural refactor, though, and it would put the paging rule at risk. The comments say the last paged tag wins and that a non-null collection switches output to the paging path. I am only renaming. The list local becomes `showListHtml`, which says it is the list output and no longer collides by case with `htmlcode`. The entity locals become `proent` and `wzent` in this file. In the other generator they become `proEnt`, used both for `TempID` and for `FileName` when the output path is built.

Nothing about control flow changes. The "#page#" test, the split options, the `FilePath` assignment and the replacement of `tent.VarTAG` in `htmlcode` all stay as they are. I do need to rename every use of each variable in its scope, including the later `FileName` use in `CreateProduct`, or the build breaks. That is an easy failure to spot. I should also check that neither detail method reads the class-level `procoll` or `wzcoll` further down, expecting the local. If one does, the rename would change which variable it binds to. I still need to look at that before finishing.

For verification, the useful test is output equality. I would generate a paged product list, a paged article list, and one product and one article detail page, before and after the rename. The files should match byte for byte. That includes the page count from a list ending in "#page#", which RemoveEmptyEntries keeps from adding an empty page.